When a user signs in while an entry for them is already cached, the login page replaces that entry with a new one. A repeat sign-in should leave the existing entry in place, and the login itself should still succeed as before.

After `myBoSession.Connect()` succeeds, the login handler stores `myUser` in `HttpContext.Current.Cache`, keyed by the user itself. It uses a sliding timeout equal to the session timeout and `NotRemovable` priority. It does this with `Cache.Insert`, which overwrites any entry already under that key. So a second sign-in for the same user drops the cached item and puts in a new one. Other code that reads that key probably expects the first entry to stay put. I am switching to `Cache.Add` with the same arguments. `Add` does not throw when the key already exists. It returns the existing item and leaves it, and its expiration, unchanged, so I can ignore the return value.

The rest of the flow stays the same. `Session("user")` is still set and the redirect logic is untouched, so a repeat login still behaves normally for the user. I should still check which other code reads this cache key, to confirm it is fine with the earlier entry surviving. A test should sign in with the same valid rut twice in a row and assert that both attempts reach `/portada/home.aspx`. The existing rejection cases should still stay on `inicio.aspx` with their messages.